The settings dialogs in the network device options and sensor code are full of throwaway temporaries. Values are stored in a local only to be used or returned on the next line. This clutter makes the code harder to read. I want the dialog that loads the report server header to show the same text, just written more directly.

In the report server settings load, the code makes sure bRequestHeader is not null, giving it a new byte[250] if so. It then calls GetHeaderString() into a local String named header and puts that local into txtHeader.Text. The local is used once and serves no purpose, so I will assign the result of GetHeaderString() straight to txtHeader.Text. This is part of a broader cleanup. GetHeaderString itself will also drop its own temporary and return the ASCII decode of the first 247 bytes directly. Behaviour should not change, because the null guard still runs first.

The check after it, on the low two bits of bRequestType, stays as it is, along with the comment about presets setting it to 2. A test should confirm that txtHeader shows the same string for an existing header and for a null header that gets freshly allocated.